Chests in single-room dungeons (ordinary and random dungeons, not challenge ones) are not tied to saved inventories. When such a room loads from its map, its chests are not numbered the way challenge rooms number theirs. So a chest probably does not reopen with the same contents, and an emptied chest cannot be kept from coming back. A fetch quest's items that are put into the room's first major chest probably never reach the chest the player opens. That chest should also hold its normal biome loot along with the quest items. Loot should behave the same in every kind of dungeon.

Today `NewDungeonLocation` builds each `DungeonLocationRoomModel` with just an id and a data id. The one-room path calls `WorldSController.CreateInterior` with only the map, the interior type, the location id and a flag. Nothing numbers that room's chests or maps them to the room's `ChestInventories`. Challenge rooms do this numbering inside `ServerChallengeDungeonSetup`'s spawn loop. `SetupFetchQuestLoot` assumes that numbering: it picks the first major chest by its number in the room's map, then writes an inventory id into `ChestInventories`. For a room loaded from its map alone, nothing reads that id back. That inventory is also bare: an empty `TreasureLootOnly` inventory sized to the quest items, with no biome loot.

I don't want a second copy of the numbering. The challenge loop's chest logic can move into shared helpers in `ServerChallengeDungeonSetup`. One is a test for a numbered chest, which excludes supply crates. The other looks up or creates the inventory id for a chest number. A stored empty Guid there means the chest is skipped. On first sight, a new id is stored and filled from the biome drop table.

On top of those, a factory can return the callback `CreateInterior` takes before each spawn. That callback keeps its own counter, starting fresh on every load, so numbers stay stable across reloads. `CreateInterior` needs to accept this callback, and that needs checking. New rooms get `ChestInventories = []` when created; older saves are covered by the `??=`.

To fill chests with the right loot off the outside world, two helpers are factored out. The inventory-building part of `ServerChestController.SpawnLootChest` becomes a helper that takes an optional id and extra room. The biome lookup in `ServerHiddenTreasureController` becomes a public function from a position to a drop table id. `SetupFetchQuestLoot` then makes the chest's real loot inventory, with space for `items.Count` more, instead of an empty one. It only does this when no inventory exists yet under the id. The override rule stays as it is.

There are edge cases to handle. When no drop table is found, the size stays at least 1. Supply crates never take a number. I also need to check one unit mismatch. `DropTableId` divides its position by the tile size, but `EntrancePosition` was used directly as a tile before. So I should confirm whether `EntrancePosition.ToVector2()` is really a world position before passing it in.

A test should cover several things. First, load a one-room dungeon twice and check that its chests reuse the same inventory ids. Second, a chest whose stored id is empty should not spawn. Third, supply crates should not shift the numbering. Finally, after `SetupFetchQuestLoot`, the first major chest should hold both the quest items and the drop-table loot.